In the lesson dialog, pressing Enter in the answer box during the opening countdown, before the first question appears, tries to judge the typed text against a question that doesn't exist yet. Enter at that point should do nothing: no judgement, no mistake shown, and the typed text left in place.

The KeyPress handler marks '\r' as handled and calls JudgeAnswer whenever TextBoxAnswer holds any text. JudgeAnswer reads testCase.QuestionList[CurrentQuestionNo], and its comment assumes the countdown has already shown question 0. Nothing enforces that assumption. During the countdown CurrentQuestionNo is probably still negative, so the lookup either throws or judges against nothing. I will guard the Enter path in KeyPress with CurrentQuestionNo >= 0 rather than putting the check inside JudgeAnswer. That keeps JudgeAnswer's precondition explicit at its only caller, and I will reword its comment so it says KeyPress is what guarantees the precondition. I am still keeping e.Handled set, so the keystroke is swallowed either way.

The test should come right after InitDialog, before any timer tick. It types "5" into TextBoxAnswer and raises OnKeyPress with '\r' through reflection. Then it asserts that the text is still "5", meaning it was not cleared by judging, and that LabelMistake is not visible.